When the warehouse client downloads a message's files into the local inbox, the message stays on the server, even for users whose settings say not to leave messages there. Messages and their files pile up on the server, and the same content stays available there after it has been fetched. Once every file of a message is safely in the inbox, and only if the user has not asked to keep messages on the server, the message should be deleted from the server. Any UI that cares should be told when this starts, finishes or fails. A failed delete must not stop or break the download.

Today, when a project file finishes downloading, the client moves it into the inbox with `_objInbox.MoveProjectFileToInbox` and calls `WarnDownloadProjectFinished`. After that it only works out the next document from the list. Nothing ever tells the server that the message has been fetched. The download info already carries the service key, the session key and the document's `MessageID`. It probably also carries the user's leave-on-server preference as `LeaveMessagesOnServer`, which I want to read here. So the data needed for the call is already in this code path. What is missing is the call itself and a way to report it.

The check has to happen per message, not per file. A message can have several attachments, and this code runs once for each downloaded file. If I deleted the message after the first file, the server would drop files that are not yet downloaded, because removing a message removes its files too. So on each completed file I look the message up among `_objInbox.GetAllMessages()` by `MessageID`. I go ahead only if it is there and `_objInbox.ContainsAllFiles(objMessage.Attachments)` holds. In practice the last file to arrive triggers the delete. If the message is not found in the inbox, I do nothing rather than guess.

The server call goes through the connection object. That object needs a thin `RemoveMessage(serviceKey, sessionKey, messageID)` that forwards to the SOAP proxy, alongside `IsWarehouseUser`. I still need to check that the proxy really exposes `RemoveMessage` with that signature. It is possible the web reference has to be refreshed first.

Errors should not propagate. This runs in the middle of the download handler, before the code that moves on to the next document. An exception here would stop the rest of the queue over a step the user never asked for. So I catch, call `LogError`, and report the failure to listeners instead of throwing.

For reporting, I add a new listener family with started, finished and failed callbacks, and register and unregister it through `AddListener` and `RemoveListener` overloads. It follows the existing families: a `_arrRemoveMessageListeners` array set up as empty in the constructor, and copy-on-write updates through a `List`. Notifications run on a `BackgroundWorker`, which is handed the array current at that moment. A listener added or removed during notification therefore does not disturb the loop. Each notification runs on its own worker, so started and finished are not strictly ordered across threads. Callers, and tests, should not rely on that ordering. I name the private delegate `WarnRemoveMessageListenerHandler` so that the `WarnListener` overload is chosen by its argument type and does not clash with the send-message overload.

A test should pin down several cases. With `LeaveMessagesOnServer` true, the connection's `RemoveMessage` is never called. With it false and a single-attachment message, it is called exactly once, with the right keys and ID, and listeners get started and finished. With a multi-attachment message, there is no call until the last file is in the inbox. When the connection throws, the error is logged, listeners get started and failed, and the download still carries on to the next document.